When an update does not download every file, the updater still reports that the application was upgraded to the latest version, which misleads the user. Partial downloads should be reported as a failure. Separately, a failure to delete the temporary update directory afterwards should not break the update flow; it should be logged instead.

The completion handler treats a null updateFailMsg as success and shows the "已成功升级到最新版本" message with UpdateConfig.CurVersioin. In the worker, updateFailMsg is set only by the exception handlers. The branch that writes lastVer and curVer probably runs only when all files arrived, but its else path does nothing. So an incomplete download leaves updateFailMsg null and is reported as a success, although curVer is never advanced. I give that path its own failure text, "升级文件未能全部下载", rather than throwing an UpdateException just to reach the catch. The comment in the completion handler then needs to say that null means no exception and no missed file.

The cleanup of updateTempDir runs after success and after failure alike. Directory.Delete with recursion can throw, for example when a file is still locked, and that would cover up the real outcome. I wrap it and log through UpdateUtil.UpdateLog.ErrorHandler. Tests should show that a partial download displays the failure message and leaves curVer unchanged, and that a locked temp file no longer breaks completion.